On this profile page, a failure while loading the user's picture from the web service crashes the app, because the loader is an async void method. The winnings label also shows the translated stake instead of the user's winnings. The page should stay up when the picture fails, log the error, and show the correct figure.

BuildPictureFromWS is an async void method. It checks App.CurrentUser.IdUsuario against -3: any other value takes the photo-lookup path, and -3 just sets imgPhoto.Source to "ph5.png" on the main thread. Nothing awaits an async void, so an exception in it, probably from the web-service or file lookup, is unobserved and can bring the process down. Changing it to return Task would mean reworking its callers, which still need a look. Wrapping the whole body in try/catch keeps the signature. The catch sends the message to Debug.ServerLog with a "132," prefix so it can be picked out in server logs. The catch does not set a fallback image, so after a failure the photo stays whatever it was.

Separately, winningsLabel is bound to "TranslateStake", which looks like a copy-paste slip. I am rebinding it to "Winnings". I still need to confirm that the item view model exposes a Winnings property, because a bad binding path fails silently. A test should pin down that a throwing lookup does not crash the page and does produce a log entry, and that the label renders the winnings value.